The weapon augment code is hard to read and maintain. Locals carry opaque names such as num, num2, flag, jSONObject and weaponAugment2. The count of augment types is written as a bare 20 in several places rather than following the enum. Someone reading the cube-bank reconciliation loop, which strips the costliest owned level until the spent total fits the bank, has to decode which variable is the current candidate and which is its cost.

I want this code to read clearly and to size itself from the augment type list, with no change in behaviour.

In WeaponCubeBank, the reconciliation loop runs while totalWeaponCubes is below WeaponAugments.GetTotalSpentWeaponCubes(). On each pass it walks every type from ClickLauncherUnlock up to, but not including, Total. It skips any augment at level 0 and reads the cost of that augment's top owned level, GetUpgradeCost(level - 1). It keeps the one whose cost is strictly higher than the best found so far, so on a tie the first one found wins. Then it calls RemoveUpgrade on that augment. If nothing is owned, it breaks out of the loop. The logic is sound, but the names get in the way. weaponAugment is the running best and weaponAugment2 is the candidate, which reads backwards. I will rename them to costliest, highestCost and weaponAugment. The comparison stays a strict greater-than, so the tie order and the break-out stay the same. ToJson gets json in place of jSONObject. I will also write the ulong zero as a plain literal.

The sibling files need the same cleanup. The arrays and loops sized by a literal 20 should use (int)WeaponAugmentType.Total, or the length of the array already built from it. That way, adding a type cannot leave a loop short. The FromJson cap becomes weaponAugments.Length, and the nearby comments that still say twenty are probably worth a look. In the cost helpers I will drop casts to double that are redundant. I need to make sure each one really is implicit widening, so the numeric results do not change.

For tests, I want to pin down behaviour that must not move. Take a bank below the spent total. It should lose the costliest top level first. Ties should go to the lowest enum value. The loop should stop with nothing owned if every level is stripped. Save and load should still round-trip all augment entries.